In GymAppearance.FlexPose the local variables still use the word "shape": the value returned by Powers.PoseOf and the per-side hand offset picked from the pose tables. The rest of the method speaks of poses (PoseOf, PoseLean, PoseLeft, PoseRight), so the mismatched names make the flex code harder to read. The naming should match, with no change in behaviour.

FlexPose reads an index from GymPlugin.Instance.Powers.PoseOf for the player's actualClientId and returns early if GymRules.ValidStation rejects it. It then uses that index in three places: to look up the chest lean in PoseLean, and to choose a hand offset from PoseLeft or PoseRight depending on the hand's side. The index is stored in a local called shape and the chosen offset in shapeHand. The value really is a pose, since every source and table it touches is named Pose-something. The "shape" wording is probably left over from an earlier naming. Nothing is broken; the names are just misleading.

I am renaming shape to pose and shapeHand to poseHand and touching nothing else. The ValidStation guard, the chest rotation scaled by blend, the contact point built from head.position plus right, up and forward offsets, and the SolveLimb call all keep their arguments and order. Both names are locals, so nothing outside the method depends on them. I will still check the rest of the file for any other leftover "shape" wording that refers to the pose. This change adds no behaviour, so no new test is needed. Any existing flex-pose behaviour should give identical results.